Every time the game starts on the home screen, the player's gold is reset to a huge fixed amount, no matter what was saved. A player's real balance is lost at each launch, so selling items, levelling up, collecting stock and dungeon rewards don't carry over the way they should. Launching should load and show the gold the player actually has saved. A player who has never earned gold should start with none. Earnings should still be added on top of the saved balance.

In `MainControoler.Awake` the code writes 999999999 into the "HaveGold" PlayerPrefs key before anything else runs. So whatever gold was saved is overwritten on every launch of the home scene. It looks like a testing shortcut that was left in. Deleting that write is the real fix. The open question is what the rest of the game then reads, and how the tests have been working around it.

The tests have been hiding the problem. After launching, several of them assign `GlobalParam.haveGold` directly: 0 before the sell and stock jobs, 1000 for level-up, 99 for the short-of-gold case, and 1000 in the result helper. Those assignments mask what launch really loads. So I'll stop poking the global and do it the way a real player would. The test saves progress, puts the balance into PlayerPrefs as a string, and then launches. Only then does the load path get exercised.

The tests need to pin down a few things. A saved 4321 must appear as "goldLabel: 4,321G", which checks both the load and the thousands formatting. A fresh save with no gold set must come up as 0. The short-of-gold test should therefore expect `haveGold` to be 0 after the refused level-up, instead of 99. The sell and stock tests can drop their manual zeroing, because a fresh save should already start at zero; their "120" and "500G" expectations then depend on that. In the result flow, a saved 1000 plus the dungeon's earnings should show as "goldLabel: 1,250G" back on the home screen. That proves the reward adds to the real balance rather than to an injected value. The result helper calls `HomeTests.Save()`, so it probably needs to be reachable from outside that class.